Updating an existing service price accepts a credits-per-session value of zero or below, so a gym's service can end up costing nothing or a negative number of credits. An update should refuse a non-positive value with a 400 Bad Request and the message "CreditsPerSession must be positive", and leave the stored pricing unchanged.

In CreditsController, the update action loads the CreditServicePricing by id and returns NotFound if it is missing. It then copies fields from the dto onto the entity, such as trimming and upper-casing ServiceCode when one is given. Nothing checks dto.CreditsPerSession, so 0 or a negative number is saved as is. The create path probably already enforces a positive value; I still need to confirm that and reuse the same wording so both endpoints answer alike. I put the check right after the not-found check and before any field is copied. That way a missing id still gets 404, and a rejected request changes nothing on the tracked entity. I reject anything at or below zero with BadRequest and ApiResponse Fail, matching the existing responses.

One thing to look at: if the dto field is a plain int, a partial update that leaves creditsPerSession out will arrive as 0 and now be rejected. The earlier "Sauna+" update in the test sends 18, so it is not affected. In CreditsTests, after the successful PUT, I add an assertion that a PUT with creditsPerSession 0 returns exactly BadRequest with "CreditsPerSession must be positive".